Several test classes repeat the same small steps by hand. Tapping a button by its text in the newest load-file popup is one. Toggling a device list item's connection and waiting for a state is another. In the export tests the popup-tap helper is a private instance method that also optionally taps an icon first. So the view-model test that needs the same popup interaction copies the lookup inline. The goal is to share these steps across test classes so each test reads as intent, with no duplicated plumbing.

Today the export tests have a private instance `Tap(CircularButton icon, string text)`. It executes the icon's command if one is given. Then it finds the `Quavatia.CustomControls.Button` with the matching text in `AppFixture.Newest<LoadFilePopupContent>` under the fixture's main page and executes it. Callers pass null for the icon on the later steps, which is awkward. Because the method is private and uses the instance's `fixture`, the CSV popup view-model test cannot reuse it and repeats the `All<...>().First(...)` lookup itself.

I'll make `Tap` internal static, taking the fixture and the text, and drop the icon parameter. The import test then executes `LoadIcon(clamping).Command` itself before the first tap. Keeping the icon tap inside the helper would force every other caller to pass null. The view-model test calls `Export.ExportTests.Tap` and no longer keeps the popup in a local, so its `System.Linq` import goes. I'm not moving `Tap` into `AppFixture`. It is specific to the load-file popup, though it could live there later. The toggle-and-wait pattern is copied in the IPC, view, offline and booster tests. I'll put it on `AppFixture` as `Toggle(item, state, seconds = 5)` so it keeps the existing `Until` default while the callers that passed 2 keep their shorter timeout. This needs `Quavatia.ViewModels` imported there. The tests' behaviour should stay the same, and they should still pass unchanged.